The string readers in the velrilia utility code sometimes give up with "[ERR] STREAM_ERROR" even when the bytes are all there. This happens with UTF-16 strings whose bytes do not form a whole character in the reader's own encoding, such as "한" (5C D5) at the very end of the data. It also happens when the reader sits on a stream that cannot seek, as a network stream does. The fixed-size, null-terminated, MBCS, ASCII and UTF-16 readers should read every byte up to the true end of the data. They should return the error only when the stream has really run out.

Right now each reader checks `reader.PeekChar()` before every `reader.ReadByte()` and treats -1 as the end of the stream. The comment above the null-terminated loop already admits that this is wrong. PeekChar decodes a character with the BinaryReader's encoding, so it can return -1 or throw on bytes that are not a full character, not only at the end. If a lone 0xD5 is the last byte, UTF-8 cannot decode it, so the reader reports an error in the middle of a valid UTF-16 string. PeekChar also has to rewind to peek, and that needs a seekable stream. So a reader over a DeflateStream or a network stream probably fails on the first check.

I'll drop the peek completely and read from `reader.BaseStream.ReadByte()`. It returns an int that is -1 only at the end of the stream, so one call both reads the byte and detects the end. I keep the value as an int for the check and cast it to byte when adding it to the buffer. I considered replacing the check with a try/catch around `ReadByte()` for EndOfStreamException. That would be heavier, and the loops already return on -1, so checking the int return keeps their shape. Reading the base stream directly skips BinaryReader's own buffering. That is probably fine, since BinaryReader does not buffer ahead for byte reads, but callers that mix other reads should still get a look.

In the null-terminated reader, only an aligned 0x00 0x00 pair ends the string. That check now compares the int values, which works the same way. The fixed-size UTF-16 reader reads two bytes per count, and it must still return the error when the second byte of a pair is missing. The same PeekChar pattern sits in the cl_ms utility copy, so it needs the same treatment.

A test should read "한" from exactly the two bytes 5C D5 with `ReadFixedUnicodeCString(1, ...)`. It should also wrap 5C D5 00 00 C7 D1 in a DeflateStream and read it twice on the same reader, first with `ReadUnicodeCString` and then with `ReadFixedCString(2, ...)`, each giving "한". This checks that a stream that cannot seek works and that the terminator is consumed exactly.